Across the accessors and transport code, values are put into local variables only to be used once on the next line. This pattern appears in the signing method, the Send wrappers and the mode switches. It adds noise. Inline these single-use locals so each call reads as one expression, with no change in behaviour.

Right now the signing method in the accessor takes one of two paths. When _exchangeSettings.UseToken is set, it stores OwnerWmId in a local wmId, builds a TokenSigner into a local, and returns its Sign result. Otherwise it stores KeySafe.SignString's result in a local sign inside lock (point) and then returns it. None of these locals does any work. I will return the expressions directly. The return inside the lock body still runs while the lock is held, so locking is unchanged. The order of evaluation is the same: OwnerWmId.ToString() runs first, then ssb.ToString(), then Sign.

The same cleanup goes into the sibling accessors for I5/W5, I6/W6 and I8/W8, the I7 background worker and Transmitter.Send. In Transmitter.Send, a null POSTContainer must still pass null to send; a conditional expression keeps that. Where WebInterfaces.W5 becomes W5, I need to check that the name still resolves through a using. Existing tests should pass unchanged. A useful check is that token mode and key mode each return the same signature for a fixed input before and after the change.